The social-feature tests cover group chat and notification settings, but nothing checks the stage bulletin board or the friend-invite campaign against the local game server. We want coverage for posting on a stage board, then liking and deleting that post, and for a candidate who comes in through an invite link and moves to the invited list, including the player's own SNS share link. The test setup should also bring the client up the way the app's start does. An exception logged during any step should fail the test instead of passing unnoticed.

Today the test constructor starts a local GameServer on a free loopback port and points the domain settings at it. It signs in by calling AuthorizeWithDevice with an empty callback and does not wait for it. Then it loads the own user, the friend list and the chat list through the Run helper, which drives a coroutine and asserts it finishes within 20 seconds. That was enough for chat and notification options. It is probably not enough for the board and invitation screens, which seem to read config and master data the app's start has already loaded.

So I want the constructor to do what the start does, in order, and wait on each step. First the sign-in through the bridge's RequestAutorizeWithDevice coroutine, then MasterAssetService.Initialize, then RequestConfig. After that the ConfigCacher needs resetting with the fetched config, and only then the own user, friends and chats. Running the sign-in as a coroutine under Run is better than the fire-and-forget callback. A later request can no longer race ahead of sign-in. Whether the bridge call does the same device flow as AuthorizeWithDevice still needs a look.

Run only checks that the coroutine finishes, and a coroutine can end quietly after an exception is logged. I'll hook Application.logMessageReceived in the constructor, keep the conditions of LogType.Exception entries in a static list, and assert the list is empty after every Run. The list is cleared in the constructor and the handler is removed in Dispose, so one test can't leak into the next. The list is static because the handler is a static method. That works while xunit runs this class's tests one after another. Since setup steps also go through Run, a failing setup step now fails the test too.

For the board test I'll use stage 1106108. The digest starts empty. A post with known text should give exactly one entry whose sender cid is the own user's. Liking it and fetching the digest again should show like_count 1 and like true. Deleting it and fetching again should leave the list empty. Like and delete take the post's type as a string plus its target id, the same way the message bubble passes them.

For the invitation test the candidate list should hold cid 1002. Processing "1002", then listing and asking for candidates again, should move 1002 into friends and leave candidates empty. Those ids depend on the test server's seed data, which I still need to check. The SNS share goes through FriendInviteSnsTabController.InviteSnsFriend. I'll attach the controller to an inactive GameObject so its Start never runs, since that would start the app again. I'll check that the resulting url ends with /invite/ followed by the own user's friend_invite_code.

Other files have to change as well. The test server needs endpoints for the board digest, post, like and delete, and for invitation candidate, process, list and the SNS link. It also probably needs the seeded invite candidate. Those handlers and the client services must agree on fields such as like_count and the invite url format.